A few spots in the player, win-screen and upgrade code carry noise: redundant float casts, a throwaway temporary used to copy a position, and an extra local for one division. Tidy these so the code reads plainly while behaviour stays exactly the same: grab placement, indicator fractions, reward count-up and upgrade progress.

When `PlayerController` grabs something, it copies `GrapTarget.gameObject.transform.position` into a temporary. It then builds a new `Vector3` from that temporary's x, y and z. Since `GrapTarget` has a `position` and a `gameObject`, it is probably a Transform, so `gameObject.transform` is just itself. Because `Vector3` is a value type, assigning `GrapTarget.position` directly gives the same result. The parenting line stays as it is.

The indicator fraction casts both `val` and `GetMaxValue(type)` to float. Casting only `val` is enough, because a float on the left keeps the division in floating point. The same holds for `(float)reward * percent` in `WinScreen`, since `percent` is already a float. In `UpgradeBox` I can drop the local `full`, but then the divisor must be `11f` so the division stays in floating point whatever type `StatLevels` holds. A check should confirm that nothing shifts: 30 of 120 still gives 0.25, level 5 gives about 0.45, and level 11 gives exactly 1.